Remove the redundant casts that clutter calls across the codebase, such as casting PlayerBagType.Object to int before passing it to ParseAward. They add noise and obscure the intended types. Call sites should read cleanly and behave exactly as they do today.

In ActivityEveryDayRechargeData, the constructor parses three award lists: optional, fixed and extra. Each one calls PlayerModel.Inst.ParseAward with (int)PlayerBagType.Object. The same pattern appears in ActivityDropData, ActivityRankData, ActivityExchangeData and ActivityDataLottery. Because I am dropping the cast everywhere, ParseAward must accept PlayerBagType directly, or the value must convert implicitly to the parameter type. I still need to check that overload resolution does not pick a different ParseAward overload once the argument is an enum instead of an int. I also need to confirm the enum's value maps to the same bag type it did before.

I am applying the same cleanup elsewhere. That covers the cast on _turnplate, the (long) cast on baseData.id, the (int) casts on GetBuildingSpeed, the object[] casts on StartArgs, and the casts on _data.u and _data.v. Each of these only compiles without a cast if the source type already matches or converts implicitly, so the build itself is the main guard. A test should confirm the parsed AwardData lists are identical before and after.